The atom-scoped monitoring actions mix up data between atoms and accounts. The first action resolves the named atom across every configured Boomi service, so when two accounts have an atom with the same name, the status check can run against the wrong account's atom. The process details view lists failed executions for a process on every atom, not just the one being viewed. This disagrees with the other process check, which already filters by atom name. Both should be scoped to the selected configuration and atom, so that status and failure counts are trustworthy.

Right now the action near the top resolves the atom with GetAtoms().FirstOrDefault(a => a.Name == atomName). By its own comment, GetAtoms searches every service, not just the boomiService that GetBoomiServiceByConfigurationName returns for the configuration taken from applicationName. If two accounts share an atom name, whichever comes first wins. The online check then reads the Status of an atom that may belong to a different account. That is wrong, because the rest of the action works against boomiService. The fix is to look the atom up in boomiService.Atoms. I keep the same FirstOrDefault and the same name equality so nothing else changes. If no atom matches in that service, atom is null and the Status access throws, so the request is reported as an error as before. The difference is that a match in another account no longer hides the miss. I update the comment to say this.

In the process details view, every branch that fills FailedExecutionsViewModel.ExecutionRecords filters boomiService.FailedExecutionRecords by ProcessId (plus the clear date in one branch) but never by atom. The comment admits this pulls in failures from other atoms. A process deployed to several atoms then shows failures from all of them on one atom's page. The other process check further down already filters by process id and atom name. So the natural fix is to add Strings.Compare(fer.AtomName, atomName, true) to all four branches: the clear-date branch and the three plain branches. Using the same case-insensitive Strings.Compare as the atom status check keeps the casing rules consistent.

I could instead pull the filter into a shared helper or predicate, since the four branches now differ only in the clear-date condition. That would be tidier. But I want to keep this change small and easy to read next to the existing structure, so I only add the atom condition to each Where and leave the branching as it is. The clear-date comparison stays strict, so a failure at exactly the clear instant stays hidden. The newest-first sort before paging is unchanged.

The comment in the later check that starts "Unlike DetailsProcess" becomes false once the details view also filters by atom, so it needs to read "Like DetailsProcess". I should also check whether any other caller uses GetAtoms where it should use a single service's atoms. That is a separate change, though, and I won't assume either way.

Tests should cover these cases. Two services each have an atom with the same name and different statuses, and the result must follow the service picked by the configuration name. An atom name that exists only in another service must now lead to the error path. For failures, a process with failures on two atoms must list only the requested atom's failures in every branch. Test atom-name matching with different casing. With a clear date set, a failure exactly at the clear time must stay excluded.